Several print tests poll for a result (print queues empty, a new PDF appearing, a CUPS control file existing) using their own copy-pasted wait loops. Only one of them lets the open windows process messages while waiting, so the others can stall the UI or print dialog and time out or behave flakily. I want every wait in these tests to behave the same way: poll for up to the same 30-second limit while keeping the windows responsive, so the tests are reliable and easier to read.

Right now there are four near-identical loops, each running up to 300 iterations with a 100 ms sleep. Only the loop after form.MenuCtrl.Print() calls System.Windows.Forms.Application.DoEvents(); the ones in WaitForEmptyQueues, the wait for the /var/spool/cups control file, and the wait after document.Print() just sleep. If printing from the form or the document relies on message processing on the test thread (dialogs, print controllers, form events), those waits block the very work they are waiting for, and the test sits out the full timeout.

I'll pull the loop into one private static helper that takes a Func<bool> condition, pumps messages with DoEvents and sleeps 100 ms between checks, keeping the 300-iteration cap so the overall limit stays at 30 seconds. WaitForEmptyQueues becomes a thin call to it, and each other wait passes its own condition. Pumping messages is harmless in the waits that never needed it, so making it uniform is simpler than deciding case by case. Func needs the System namespace; it is probably already imported since StringComparison is used, but I'll confirm.

For the PDF waits I'll phrase the condition as PdfCount() > before rather than the negation of equality. That reads as what we actually expect, and if the count ever drops we keep waiting instead of stopping early on a misleading state. The helper still returns silently on timeout, so the existing assertions afterwards (CountPrint of 2, the copies field read from the control file, PdfCount() > before) remain what actually decides pass or fail; File.ReadAllBytes will still throw if the control file never appears. No test logic beyond the waiting changes.